Every UI test class (main window, function-code window, customizable-logic editor, trace window and others) carries its own copy of the code that answers modal dialogs. Each keeps a queue of expected answers, notes and closes unexpected dialogs, drives Mono's file dialog, and waits while pumping events. The copies have already drifted: match rules, message-box handling and skipped dialogs differ from class to class. I want all of these test classes to share one dialog-answering helper that behaves the same everywhere, so that a fix or a new rule is made once. The tests' behaviour and assertions should stay as they are.

In the trace tests, the constructor hooks `Answer` to `Application.Idle`. `Answer` walks `DialogAnswers.NewDialogs(handled)`. For each new dialog it takes the first entry in `answers` whose function both matches the form and answers it, then removes that entry. A dialog nobody expects goes to `DialogAnswers.CloseAndNote`, which records it in `messages`. `Answer` also compares the current thread with the captured `ui` thread and answers nothing off the UI thread. Alongside this the class has a private `Pump` that loops on `DoEvents` and a 10 ms sleep until a condition holds or a time limit passes, and a `WhenFileDialog` that reaches into Mono's `DialogForm`, sets the file-name combo box and invokes `OnClickOpenSaveButton`. `MainFormTests`, `FuncCodeFormTests` and `CustomizableLogicEditorTests` each have their own version of the queue, the `Answer` handler and `WhenFileDialog`, with small differences.

The real problem is the duplication. Each class stores answers its own way: one function that both matches and acts, or a key/value pair of match and action. `MainFormTests` leaves `InfoDialog_` progress forms alone. `FuncCodeFormTests` keeps message boxes out of `When<T>`. The trace tests need the UI-thread check. One shared instance type with a pending list, a messages list, idle hooking in its constructor and unhooking in `Dispose` gets rid of all of this. `DialogAnswers` already holds the static helpers these classes use, so it is the place for that instance type.

I am going with separate match and action delegates, as the editor tests already do. That split is cleaner than one `Func<Form, bool>` that has to decide and act in the same call. The trace tests' `When<T>` turns into a match on type name or `is T` plus an action that runs the callback or clicks OK or Yes. I am not sure why it also compares type names, so I am keeping that test exactly as it is. `AnswerNo` becomes "has a No button" followed by clicking it. `Pump` moves into the helper as a static method, and with a static import the trace tests can call it as `Until` without qualifying it. The other classes call `dialogs.When<T>`, `dialogs.WhenMessage` and `dialogs.WhenFileDialog` directly.

Some edge cases need to survive the move. The shared handler has to keep the `InfoDialog_` skip and the UI-thread check, and `When<T>` has to keep excluding message boxes where the function-code and editor tests depend on that. I still need to confirm that each of these rules is safe to apply to every class. The trace tests' `Dispose` clears whatever answers are still pending, so it now needs the pending list exposed to call `Clear()` on. It then queues a No for the save question before closing the main window. Subscription timing also changes: `Application.Idle` used to be hooked in the constructor body just before `MainForm` was created, and now it happens at field initialisation. That is earlier, which does no harm. Unhooking happens in `dialogs.Dispose()`, still after `main.Close()`.

The editor tests' `NoteException` writes into the shared `Messages` list, so that list has to be a public, writable collection. Every `Assert.Empty(messages)` and `Assert.Single(messages)` becomes the same assertion on `dialogs.Messages`. The test classes I have not looked at yet probably have their own copies too and need the same treatment. The unused `System.Threading` and `Reflection` usings may be left over afterwards.

For tests, the current suites already pin this down. The trace tests' save and open round trip has to show that exactly one message is noted for the foreign file, that no new message comes from the newer-version file, and that the file dialog is still driven correctly for the RT1, CSV and BMP saves. The trace-back test has to see the timer finish inside `Until`'s limit. Closing the main window must still be answered so that `main.IsDisposed` holds in `Dispose`.